The report code no longer matches the include-table options that the time-entry, expense and other loaders accept. Older spellings such as "Keine", "Alle" and "Nichts" are still in use, so the reports fail to build. They need to load the same data as before under the current option names.

In this report, the lump-sum calculation removes the employee filter from a copy of the criteria. It then reloads all time entries for the project with BcZeiteintrag.Liefere, so that the divisor covers every employee's time. That call passes IncludeTabelle.Keine, meaning no related tables are loaded. The IncludeTabelle options now probably use uppercase names, and "Keine" and "Nichts" collapse into a single KEINE. Every caller has to follow, or the build breaks.

The fix here is a straight rename to IncludeTabelle.KEINE with the same meaning. Only the identifier changes. The filter handling and the per-project grouping stay as they are. The other reports need the same change, including the one using the qualified Daten.Interfaces.IncludeTabelle.Nichts and the one passing Alle. One report that combined specific table flags needs a separate look, because its include set may change. A test should confirm that the lump-sum report still produces the same per-employee shares of the project total.